Every monster that can cast meteorites (Shadow, OrcSk, ChestMonster, Dinosaur, EvilMage, Dragon) still subscribes to a broadcast "restore" event for its red warning circles. The Dragon does the same for its fireball circles. That handler only asks each circle to check itself for restoration. This is redundant plumbing that every monster has to register and unregister correctly. The wanted outcome is that a red circle's cleanup no longer depends on a monster relaying a restore event, and the monsters stop carrying that per-class handler.

Right now Shadow's OnRegEvent and OnUnregEvent add and remove MonsterSystem_EventMeteoriteRedCircleRestore alongside the expand, attack and skill handlers. That handler bounds-checks the index against meteoriteRedCircles and calls CheckRestore on the circle. It adds no monster-specific logic, and the same block appears nearly verbatim in OrcSk, ChestMonster, Dinosaur and EvilMage. Dragon has it too, plus a fireball twin. These events are static and shared by all monsters, so every extra subscription is one more thing that has to stay symmetric between register and unregister. The restore step probably belongs with the circle itself, or whatever owns its lifetime, rather than being relayed per monster. I intend to drop the restore subscription and handler from each monster and keep the expand path exactly as it is.

The other files have to be handled in the same pass: the other monster classes, and wherever MonsterSystem raises the restore events. The raising side probably needs to stop firing them or be removed. The circle side still needs a look to make sure CheckRestore or an equivalent still runs when a circle finishes. Otherwise circles could linger on screen or never return to the pool. A test should pin down that after a meteorite strike the red circle is still recycled. It should also confirm that registering and unregistering a Shadow leaves no dangling subscriptions on MonsterSystem's static events.